The segments table on the make-horizons process pages cannot yet show or save which inputs each segment uses. Opening the page should list every segment of the folder in folder order, by name, with each input column ticked where that segment's style marks it. Applying the page should write the ticks back into each segment's style. The class also needs to build cleanly: the row-making code calls a name-setting routine that probably has no definition here, and there is a `using` of IrapNS that is probably no longer needed.

Today the class makes a segment row by labelling column 1 "Name of segment", then calling `resetSegment(row, subject)` with undo disabled around it. That call probably has nothing behind it in this class, so I need to write it. It should put the segment's name from `Module1.getName` into column 1, and an empty string when the subject is null. There is also nothing that fills the table from a folder or writes it back. I also plan to drop `using IrapNS`, which is probably unused, though I still need to confirm nothing here depends on it.

For loading, I walk `folder->kids_` and treat each child as a `SegmentSubject`. I look up its `SegmentStyle` without creating one, append the row with `addSegment`, and take the new row as `getNoRows()`. That assumes `addSegment` always appends at the end, which I should check. I then set each input column from `Module1.useInput`. A missing style or a null style leaves every box unticked, and a null folder does nothing.

For applying, I pair rows with kids by position, using the 1-based `index + 1`. I stop at whichever of the kid count and row count is smaller, so a mismatch cannot index past either one. Here I do create segment styles, because a tick on a segment that has no style yet must still be stored. If the folder or the style is null, nothing is written.

A test should round-trip the marks through load and apply. It should check that a segment with no style loads unticked but gets a style on apply. It should also check that extra kids beyond the row count are left untouched.